In SimpleGenerator.TreatMap, the local variables are named `text` and `array`, which say nothing about their role when the map file is parsed. Other scripts are getting the same renaming pass. These should become descriptive names so the parsing loop reads clearly, with behaviour left unchanged.

TreatMap opens `file` if it exists and reads `dimensions * 2` lines. It splits each line on single spaces and copies every token into `mapStructure[dimensions * i + j]`. The existing comment notes that a line with more than `dimensions` tokens spills into the next row's slots, where the next row may overwrite them. The names `text` and `array` hide all of this. I'll rename them to `line` and `tokens`, which is what they hold. This matches the renaming going on elsewhere, such as `num` becoming `spawnerIndex` or `layerMask`.

This is a rename only. The split character, the loop bounds and the index arithmetic stay exactly as they are. The pre-sized `new string[dimensions]` is still overwritten by the result of Split. The missing check for a null ReadLine is also kept. Fixing either would change behaviour and is outside this pass. Since both names are local, nothing outside the method has to change. A test should load a small map file and confirm that `mapStructure` comes out identical before and after the rename.